Downloading the stored original of a court-portal document from the local ESS store does not hand the user the file itself. It should come back as a file download with a proper content type and filename, so the imported original can be opened directly.

Right now ServeImportedArchive just forwards to Scope.OpenEssArchive, the same HostScope route that prepares the archive. So a request for one stored document goes through archive preparation instead of returning the file that is kept in the local ESS store. I want archive preparation to stay on OpenEssArchive's own route. Serving the original should be its own small step: ask localEss.OpenDocument for the stream and the name, then return Results.File with ContentType(name) and that name as the download name. I'm also making the method internal so it can be called and tested from outside the HostScope plumbing.

Errors are not handled here. If the document id is unknown or access is refused, whatever OpenDocument throws goes up to the /api gate, and the Failure mapping turns it into a 404 or 403. That mapping probably needs a look to confirm. A test should check that a stored document comes back with its own filename and the content type chosen from that name, and that an unknown id gives 404.